In the situation extractor, two local variables that hold an edge ID carry misleading names. In the A1 crossing check, the left exit the player could take is stored in a variable misspelled "bestPaht". In the L4 check, the forward exit is stored in "bestPriority", even though it holds an edge, not a priority value. Anyone reading the priority comparisons can easily mistake what is being compared. Please rename both so the names say which exit they hold. Behaviour must not change at all. This is a readability cleanup only.

In the A1 branch, the code walks the outgoing edges of the player's goal node. It stops at the first edge whose direction is DirectionLabel.Left and stores that edge ID in `bestPaht`, with -1 as the starting value. In the A1_4 check, each car exit's priority is then compared with `graph.GetPriority(bestPaht)`. The L4 branch is built the same way. It looks for the first DirectionLabel.Forward exit from nodePlayer and stores it in `bestPriority`, which starts at 0. That variable is used in the L4_3 priority comparison and again when a relevant path is built with `GetPathToEnd`.

Neither name matches what the variable holds. "bestPaht" is misspelled, and "best" implies the code picks an optimum, when it simply takes the first exit in a given direction. "bestPriority" is worse, because the variable holds an edge, and that edge is passed into `GetPriority`. A reader could easily think a priority value is being fed into `GetPriority`. Naming each variable after its direction, `leftExit` and `forwardExit`, states exactly what each holds. I considered a generic name such as `playerExit`, but it would clash with the loop variable `playerExit` in the L4 block and would hide the direction, which is the reason the variable exists.

The change is purely mechanical. I keep the initial values of -1 and 0 unchanged. That leaves the odd sentinel for the L4 case as it is, though it seems to matter only when the flag is false, and that is probably why the later code is gated on it. Every use of each variable must be renamed within its block: the assignment in the loop, the priority comparison and, in the L4 block, the `GetPathToEnd` call. The comment next to the A1 assignment can stay as it is.

Since nothing about behaviour changes, there is no new logic to test. A successful compile and the existing situation extraction producing the same A1 and L4 results are enough to confirm the rename is complete.